The rule-scope constructor now uses one shared, neutral vocabulary: `cellId`, `elementInstanceId`, `divisionKnown`, `subdivisionKnown`. The expression record factory now takes its fields explicitly. The route operating-rule request builder still uses the old named arguments and the parameterless record call. It has to follow the new API so it compiles and keeps building the same scopes as the dispatcher, train-engine and yardmaster builders.

The route request builder builds its rule scope with the named arguments `panelCellId`, `graphNodeId`, `geographicScopeComplete` and `geographicScopeResolved`. The other builders now pass `cellId`, `elementInstanceId`, `divisionKnown` and `subdivisionKnown`, so the scope type has probably been renamed. I will map the arguments one for one. The cell looked up from `cellIds` for the node goes to `cellId`, and the node goes to `elementInstanceId`. `complete` goes to `divisionKnown` and `geographic` goes to `subdivisionKnown`. Only the names change; the values stay the same.

In `Context`, `NativeRuleExpressionValue.Record()` becomes `Record([])`. The yardmaster facts now call `Record` with tuples, so the factory probably takes an explicit collection of fields. Passing an empty one keeps the root value empty. The comment says the route record's "Id" key is case-sensitive, and that behaviour does not change. I still need to check that the meaning of the scope flags matches what `complete` and `geographic` mean at this call site. A test should pin down that a route node's cell and element id reach the scope, and that both known-flags are carried through.